In the options menu, the Video tab's WindowMode dropdown is not tracked as the open dropdown when clicked. After an item is picked, nothing clears that state or the UI selection. Clicking the dropdown should register it as the open one. Choosing an option should close it cleanly, so keyboard and back navigation don't act on a stale dropdown.

Right now the scene builder only adds an OptionsDropdownGeneric component to each options dropdown, next to OptionsOnHighlight with its selectOnBack tab. Nothing calls its open or close handlers, so OptionsMain.openDropdown is probably never set on a pointer click. Picking an item then leaves the dropdown selected in the EventSystem. I'll add an EventTrigger on the dropdown's GameObject in the scene builder. PointerClick calls OnDropdownOpen, Select calls OnDropdownCloseCursor, and Deselect calls OnDropdownClose. A small Trigger helper will wrap each handler as an EventTrigger.Entry listener. Wiring it through the scene keeps the component free of pointer-interface plumbing and matches how the scene already sets up other behaviour. That file also needs the UnityEngine.EventSystems import.

The OptionsTests case should switch to the Video tab and click WindowMode. It then asserts that OptionsMain.openDropdown is that Dropdown component. Next it clicks "Item 2: Windowed" in the generated Dropdown List. After that it asserts openDropdown is null and EventSystem.current.currentSelectedGameObject is null, before pressing Escape as the test already does. I still need to check that the close handlers really clear both of these.